The print-area helper in C1.Win.List has internal methods named a, b, c and d. Nothing in those names says what they do, so anyone reading or changing the printing code has to read each body to learn it. The methods should carry descriptive names and behave exactly as they do now.

The helper keeps a height in inches. Method a sets that height. Method b creates a RenderArea on the document and sizes it at height times 300 in document units. Method c clears the open flag. Method d returns the area. The XML comments already explain each one, and b's comment even points to c through a cref. So the only problem is naming. The other short, cryptic names in the printing path, such as aoj.be, bq, apt and bf, are getting readable names in the same pass.

I will rename the methods to SetHeight, StartArea, EndArea and GetArea, and update the cref so it points to EndArea. The bodies stay exactly as they are. These are internal members, so every caller of a, b, c and d in the assembly still needs a look and an update, and reflection or string-based lookups should be checked too. A build that succeeds, together with the existing print output tests staying unchanged, should confirm that nothing shifted.